On the Price Level import screen, a file that fails to load still leaves its path and any earlier records on screen, so the user can save stale data. Clicking Save while an import is already running can also start it again. Both should be prevented.

The load routine catches any exception and only logs it through LoggingService. txtFilePath keeps the chosen path, and _imports together with bsImportRecords keeps whatever was bound before. The form then looks as if it holds valid data, and Save would act on a list that has nothing to do with the file the user just picked. In the catch block I reset the path to empty, give _imports a fresh empty List<PriceLevelImportData>, and point bsImportRecords.DataSource at it so the grid clears. I build a new list rather than call Clear on the old one, because the earlier list might still be referenced elsewhere, and rebinding makes the grid refresh for certain.

btnSave_Click shows a confirmation and probably starts bgwImport. If the button is clicked while that worker is busy, RunWorkerAsync would throw, or the import would repeat. A plain early return when bgwImport.IsBusy is the simplest guard and needs no new message. Disabling the button would also work, but it would need care on every code path that re-enables it. Tests should pin down two things: a failed load leaves an empty grid and an empty path, and a second Save click during an import neither prompts nor restarts the import.